When the side panel window is created without a title, collapsing it and expanding it again leaves the window with no title. Expanding should bring back the title the window had before it was collapsed, whether or not a title was passed in.

Today the toggle handler sets the width to `_widthCollapsed` when collapsing and clears `Title`, because a window that narrow has no room for it. On expand, it restores `_widthOnStart` and sets `Title = _title`. When `_title` is null, which probably happens when no title argument was given, the expand writes null. Whatever title the window showed before the collapse is lost.

I could require a title from every caller, but that pushes the burden outward. Instead, on collapse I save the current `Title` into `_title`, but only if `_title` is null, so an explicitly passed title still wins. On expand I fall back to the current `Title` if `_title` is somehow still null, so an expand that runs before any collapse does not blank the title. A test should build the window without a title, set a title, collapse and expand it, and check that the title comes back unchanged.